The start-up test that edits the saved config file only works while the file still holds `BotCount = 1` and `SpawnDelay = 3`. If either value differs, the edit does nothing and the test passes without checking anything. The edit should take effect whatever values are currently saved.

Today the test reads the written config into `text` and swaps exact strings with `string.Replace`: `"BotCount = 1"` becomes 9 and `"SpawnDelay = 3"` becomes 7.5. That ties the test to whatever happens to be saved at that moment. `BotConfig` is static, and tests now share a helper that sets `BotCount.Value` before each game, so the saved file probably no longer always says 1. When the literal isn't there, `Replace` silently leaves the text alone. Then `Bind` reads the unedited file, and the clamp and delay checks no longer test what they claim.

I'll match the setting lines by key and any value instead. I'll use `Regex.Replace` with `\d+` for the integer count and `[\d.]+` for the delay, which can be fractional. That is smaller than parsing the file line by line and keeps the single expression. A negative saved value wouldn't match, and every line matching the pattern gets rewritten, so I'll check that only the setting lines themselves match. The test should still show that an out-of-range count comes back clamped and that `SpawnDelay` reads 7.5 after the next start.